Digitizing and measuring in the stereo view does not work yet. Picking a shape type, ending a vertex drag, colouring a shape from its feature code, filling a polygon, measuring a length, height difference, area or angle, and saving or loading the digitized shapes all fail with "not implemented". Operators need to digitize points, chains and polygons, each shown in its feature's colour and line weight. They need to read measurements in the configured units and keep their work in a file that reloads layer by layer without losing precision or shapes.

Right now every member of AfterDraw that the shape and input features depend on throws NotImplementedException("Shapes and input"). That covers setShapeType, getMode, isPlanarType, drop and applyColor, as well as the three TesselationStore methods and both PointExport.readShapes and writeAllShapes. Tesselator.storage is declared but never allocated, and color starts at 0. Any menu action that touches a shape therefore stops at the first call.

In AfterDraw, setShapeType just stores the type. getMode maps singlePoint to point, chain to line, both polygon types to polygon, and everything else to measure. isPlanarType is true for the two polygons and the two area measurements. drop clears isDragging and resets draggedPointIndex to -1. The dragged vertex stays where it was put. applyColor produces an opaque drawColor from the 0xRRGGBB value and sets lineWidth to ModelArray.lineWidth plus weight, so the render worker gets ready-made values. I will default color to 0xFFFF00 and call applyColor in the constructor, which means an unattributed shape is still visible. I am also adding a copy constructor that takes type, feature code and attributes but no vertices. The form can then replace a finished shape with an empty one of the same kind. The static cursorType, fillMode and lineScale hold the Cursor box choices.

I will compute measurements here as a string. Lengths sum the 3D or XY segment lengths. zDifference is the last vertex's z minus the first vertex's z. For areas I fan cross products out from the first vertex. The surface area is half the magnitude of that sum, and the XY projected area is half the absolute z component. Both stay correct for concave planar polygons. The angle is taken at the middle of the last three vertices as atan2 of the cross-product norm over the dot product, which is more stable near 0 and 180 degrees than acos. There is one quirk: angleInRad is the settings' first choice, and that choice displays degrees. I output gon only for angleInGon. If there are too few vertices the result is empty rather than a misleading zero.

Filled polygons need triangulating, so I will use GLU's tessellator with callbacks that point into Module1. That requires a gluTessCallback import in Module1. The delegates must not be garbage-collected while GLU holds them, so I keep them in static readonly fields. GLU keeps vertex pointers until gluTessEndPolygon. Fixing a managed array across that call is awkward, so the vertices go into malloc'd memory that is freed afterwards. storage is indexed by the primitive GLU reports: 4, 5 or 6, which means seven slots. Everything works on the single instance, so a caller must hold its lock until it has read the results.

For the file I am choosing a plain text format. It starts with a version header line. Each layer has a "Layer" line with a shape count. Each shape has a "Shape" line with type, vertex count and feature code, where the code comes last and the line is split into only four fields so a code can contain spaces. Each vertex line holds x, y, z, reference and point type. Coordinates are written with "R" in the invariant culture so they round-trip exactly under any locale. On reading, a wrong header, a bad keyword, or a parse, index or null-line failure returns null instead of a half-read set. Missing layers are padded up to layerCount. Writing returns false on IO or access errors.

Form1 also has to change. afterDraw and zeroAfterDraw need to exist before drawing, the layers need to be filled with the empty shape, and the menu handlers need real bodies. Tests should check that the menu items set and check the type and refuse a planar type for a non-planar shape. They should check measurement strings for known geometry and that a written file reads back identical. A malformed file should come back as null.